The event handlers in the text component (GameText, GameLose, GameWin) name their IWGameEvent parameter T. That reads like a generic type parameter and does not match the `e` used by lambda listeners elsewhere. Rename it to a conventional event name so it reads consistently with the rest of the game code.

In this class, GameText, GameLose and GameWin each take an IWGameEvent called T. Only GameText uses it: it checks GetParameterCount() > 0 and then reads a GL07TextType with GetParameter<GL07TextType>(0). GameLose and GameWin ignore the argument and call HandleText after a 0.5f wait. A single capital T looks like a generic type argument, which is confusing next to calls like GetParameter<GL07TextType>. The lambda listeners in these classes already use `e`, for example `e=>MainFSM.ChangeToNothing()` in GL07_AI. So I'll rename the parameter to `e` in all three handlers and update the two uses in GameText.

Since this is only a local rename, registration signatures and behavior stay the same. The same T pattern appears in the other GL07 components and in GL05_mgr, so they get the same rename for consistency. No new test is needed; it's enough that everything compiles and the win, lose and text events still show the right text.